Most scenes, among them Menu, Run, Score, LuckyDraw, TrainingBase and OpenIAB-demo, share one placeholder registration that only builds a camera. Each needs its own entry point so scene-specific content can grow, starting with the Menu's social parts. A RockPaperScissors scene is also missing.

Right now the registration code loops over a string array of seven scene names and registers each one with the same lambda that only calls Build.Camera(). Login, TransitScene and Catoon already get their own methods. The looped scenes can't differ from each other: giving the Menu anything beyond a camera would mean pulling it out of the loop anyway. I could put a special case or a switch inside the lambda, but that mixes scene bodies into the registration code. So each scene gets its own static method in its own partial file of Scenes. That matches the existing pattern.

For now every new method still just calls Build.Camera(), so behaviour stays the same for the old names. The exceptions are Menu, which also calls an empty MenuSocial hook, and the new RockPaperScissors registration. Scene names such as "OpenIAB-demo" can't be method names, so that one maps to OpenIABDemo. The string keys have to stay exactly as they are. A test should check that every old name is still registered, that RockPaperScissors now resolves, and that each scene builds a camera.